The insurance check chat has no end-to-end test coverage. Today nothing verifies that an insured person who may do the check is walked through it: the policy is shown, the conditions question can be skipped, and the flow reaches its end, records the insurance as checked and offers the button to change insurance. Nothing checks the other side either. An insured person who is already oriented should get a notice and a way back, not the policy step, and tapping back should close the chat. I want both paths covered, using the demo account, so regressions in this flow get caught.

The test class already drives the app through AppHost. It calls AppHost.Demo, navigates to view models, waits on AppHost.Screen, and closes screens in a finally block, as the conditions search test just above does. The check flow opens only where the account allows it. Per the intent, that is the persistent demo, not the preview mode the demo start leaves us in. So before navigating I switch LoginController.Instance.DemoModusActive to DemoMode.Debug, and in the finally block I restore DemoMode.Preview and close Ins.Check.FlowViewModel. Leaving Debug set would leak into the other tests that share the one app host.

Which insured person is checked is chosen through CheckRelationHolder.SwitchRelation. A theory with two relation numbers covers both branches: "100000001" may do the check and "100000003" is already oriented. I wait until the flow's Items contain a ButtonMessage, because both branches end up offering a button. I also count the CheckedInsurance rows for the relation before acting, so the saved check can be asserted as a delta and not an absolute number. The database may already hold rows from earlier tests.

For the refused case I assert exactly one NoticeMessage and no CheckPolicyMessage, then take the single ButtonMessage and execute its command. Success means the flow view model is gone: I wait until GetViewModel for Ins.Check.FlowViewModel returns null. For the allowed case I assert one CheckPolicyMessage and execute the last ButtonMessage, which is the skip for the conditions question. Then I wait for the second milestone, which is two ImageMessage items. The flow keeps appending items, so I snapshot the list with ToArray before enumerating it. Next I wait for a single ButtonMessage to be present, the change-insurance button, and assert that the CheckedInsurance count for the relation went up by one.

The messages are typed in Teltarex.WhiteLabel.Core.BL.Messages, so that namespace has to be imported. One edge case still needs a look. "Last button is skip" assumes the conditions question puts its skip option last, and if it ever changes, this test should fail loudly rather than pass by accident.